Stepping forward through the seasons breaks at the end of the list. When the index passes the last season, the code resets it to a fixed 5. That value only happens to work for one particular length of the season array. If the array is shorter, the next changeSeason call gets an out-of-range index. If it is longer, the index jumps back to an arbitrary entry. The index should clamp to the last valid season, whatever its length. The texture-swapping loops in the season branches should also be easier to read and maintain.

The season cycling logic increments index and then checks whether it exceeds season.Length - 1. When it does, it assigns the literal 5 before calling changeSeason(index). That hardcoded value is the bug. It only matches the last slot when season has exactly six entries. With fewer entries, changeSeason probably indexes past the end and throws. With more, pressing forward at the end jumps backward to slot 5, which is not a clamp at all.

The fix I want is to clamp to season.Length - 1, so the upper bound comes from the array itself. I considered wrapping around to 0 instead. Nothing in the surrounding code suggests that wrapping was ever intended, though, and the existing condition plainly tries to hold the index at the end. Clamping keeps the behaviour the author evidently meant and removes the magic number. One edge case remains: if season were empty, season.Length - 1 would be -1. changeSeason would still receive an invalid index, just as it already can today, so this change does not cover that case. An empty season array is probably a configuration error anyway, but I should check how changeSeason handles it.

While I'm in this file, the three season branches each contain three foreach loops over Buildings, Walls and Ruins. Each loop declares a loop variable s and then ignores it. Instead, it indexes the array with a manually maintained counter: i, j, k in the first branch, l, m, n in the second, o, p, q in the third. That means nine counters doing what the foreach variable already provides. It is noise, and it invites mistakes if someone copies a block and forgets to rename or increment a counter. I'll use s directly and drop every counter.

This is behaviour-preserving as long as these collections are ordinary arrays or lists iterated in order. Given the Buildings[i] indexing, they probably are, and then s is exactly the element at the counter's position.

The Ruins loops set both materials[0] and materials[1] on each renderer. I'm keeping that as it is, along with the existing comment. Ruins meshes need at least two material slots, and reading materials creates per-renderer copies. I'm not touching those semantics. Only the element access changes from Ruins[k] to s. I considered folding the three branches into one helper that takes the texture index, since they differ only in that number. That is a larger restructuring, so I'll leave it for a separate change. I'm also leaving the Terrain texture assignment and the Change_SuvTexture and Change_TruckTexture calls unchanged.

For tests, the important behaviour is the clamp. Configure season with a length other than six, for example three. Advance the index repeatedly past the end and assert that it settles at season.Length - 1 and that changeSeason never gets an out-of-range value. With six entries the result should still be 5, which guards against regressions. For the loop cleanup, a test that calls each season branch and checks that every building, wall and ruin renderer ends up with the expected texture would pin down that no element is skipped. For ruins, that check should cover both material slots.